The shipment code that exports shipping orders no longer builds. The export of shipping-order detail lines and of shipping-order assignments still passes the eager-load options by a parameter name that the ShippingOrderService methods no longer use. The file also imports several namespaces it does not need, and a task-state name it uses is probably ambiguous. The file should compile again. Both exports must keep loading view properties, because the related names and codes written into the export columns come from them.

The export path first gets the shipping orders for a criteria object and collects their ids. It then calls ShippingOrderService twice: GetShippingOrderDetailListBySoIds for the detail export and GetShippingOrderAssignList for the assignment export. Both calls pass `new EagerLoadOptions().LoadWithViewProperty()` as a named argument called `eagerLoadOptions`. The service's parameter is probably now named `elo`, so these call sites fail to compile. The fix is to pass the same options under the name `elo`. Calling positionally would also compile, but it would depend on parameter order in a method that may have several optional parameters, and that risk is worse than the rename. The value itself must not change. Dropping LoadWithViewProperty would not break the build, but it would leave the name and code columns in the export empty, as the existing comment about reading related names and codes points out.

The using list also needs cleanup. CYVIVO.Domain.Infrastructure, CYVIVO.Domain.QueryableExtensions, CYVIVO.LCS, CYVIVO.WMS.ASN and CYVIVO.WMS.Common.Services appear unused here. Some of them may also not resolve against the assemblies this project references, which would be a build error in its own right. I still need to confirm that no extension method in this file comes from the two Domain namespaces before I take them out.

The file also uses a task state from CYVIVO.Inventory.Task. I expect the bare name `TaskState` either clashes with another type in scope or reads poorly next to shipment-side states. I will add the alias `MoveTaskState` pointing at CYVIVO.Inventory.Task.TaskState rather than importing the whole namespace, so nothing else from that namespace shadows local names. Any reference to that state elsewhere in the file needs a look to make sure it goes through the alias. CYVIVO.WMS.Shipment.Configs is imported twice; that only produces a warning, so I will leave it.

Other callers of these two service methods elsewhere in the solution may pass `eagerLoadOptions` by name too and will need the same edit. The check that matters is that the project compiles, and that an export run against a criteria returning a few orders still fills the related name and code columns for both details and assignments. A run with no matching orders should still produce an empty list rather than fail.